The Properties list on the password input widget's kind has become a problem. Some of its entries build pairs whose inferred element types no longer match the declared sequence type of descriptor and metadata pairs, so the compiler probably rejects them or they drift from the sibling widgets. The same cleanup is under way for the file-upload input and the button kinds. I want every entry to produce the declared pair type, and the listing order to stay exactly as it is, since that order is how the properties are listed and serialized.

Today the Properties getter on the InputPassword kind yields one pair per property through Pair.Create, with the type arguments left to inference. The order is deliberate. The comments say the shared style and naming properties come first, the password-specific ones come after Mandatory, and PasswordType and MaxLength are the only descriptors this class defines itself. Everything else comes from AbstractWidget, AbstractInput or AbstractTopLevelWidgetWithParentEditRecord.

The trouble is inference. Pair.Create infers its type parameters from the static types of the fields passed in. If a field such as AbstractInput.NamePropertyDescriptor, or its metadata partner, is declared as something more specific than the base descriptor or metadata type, the inferred pair becomes Pair of that narrower type. Pair is probably not covariant, so that value doesn't convert to the element type the iterator yields, and the compiler rejects it. Pinning the type arguments makes the arguments convert at the call instead, so each pair comes out as the declared element type. The sibling InputFilename kind is getting the same treatment with PropertyDescriptors.PropertyDescriptor. An InputFilename kind elsewhere already wrote its metadata collection this way, and that override is going away.

I will only add explicit arguments where they are needed. That covers Name, EffectiveWidth, EffectiveMarginLeft, Variable, ParentEditRecord, Mandatory, MaxLength, Width, MarginLeft, MarginTop and Style. CustomStyle, PasswordType, Visible and Enabled stay as they are, probably because their declared types already match the element type. I could add explicit arguments to every line for uniformity, but that would widen the change for no gain and make it look as if those entries had a problem too. I could also change the declared types of the descriptor fields on the base classes, but those are shared with other widgets, and the Button kind's comment says as much. Changing them would spread well beyond this list. Casting each argument would work too, but it is noisier than stating the two type arguments once.

I write PropertyDescriptor unqualified, where the sibling file writes PropertyDescriptors.PropertyDescriptor. I still need to confirm that the short name resolves to that same type here and not to some other type named PropertyDescriptor, for example one from System.ComponentModel. If it resolves to a different type, the explicit arguments will fail in a new way. PropertyMetadata should resolve to the same type the getter declares, but I'll check that as well.

The order of the yields must not move, and no entry may be added or dropped. The comments tie the order to how properties are listed, and the related kind comment says serialized runtime fields follow the order they are yielded. This change only touches type arguments, so the sequence should stay the same entry for entry. Other kinds that use the same inherited fields may hit the same inference mismatch and need the same fix; the Button kind is already part of this set. Whether more kinds are affected still needs a look across the project.

A test should enumerate Properties on the InputPassword kind and assert the exact order of descriptors: CustomStyle, Name, EffectiveWidth, EffectiveMarginLeft, Variable, ParentEditRecord, Mandatory, PasswordType, MaxLength, Width, MarginLeft, MarginTop, Style, Visible, Enabled. It should also check that each pair's metadata is the one defined next to its descriptor. Beyond that, the main check is simply that the project compiles with these kinds in place.